The battle test classes are hard to read and maintain. Wherever a test checks or grants coins or gems, it spells out the raw player currency calls and double casts. It reaches private fields through `Launcher.Design`, and it finds the spawned background pieces through a child-index lookup.

The class summaries also cite issue and job numbers, which mean nothing to someone reading the suite later.

I want the battle tests to read like the other suites. The checks should be short and shared, and the summaries should describe what each class covers. The tests must still verify the same behaviour.

Today `BattleTest` reads the end reward with `Design.Get<GameReward>(Play, "mGameReward")`, so it depends on the `Launcher.Design` reflection type directly. The battle tests compare money as `(double)Player.Coins.Coins` and gems as `Player.Gems.Gems`. They grant gems with `Player.AddCredit(Currency.GemSack(3))`. The boot, menu and extras suites repeat these same spellings. They are noisy and they drift: some places cast and some do not. The summaries still say "Issue 10, jobs 1-6, 11 and 12", which describes where the work came from rather than what the class tests.

I plan to give the shared `GameTest` base a small vocabulary: `Get`/`Set` for private fields, `Coins` as a double and `Gems` as an int, and `AddCoins`/`AddGems` for credit. Every suite will use that vocabulary. Alternatively, each suite could wrap `Design` and the currency calls locally. That would keep the duplication and let each suite choose its own casts, so I am keeping the helpers in the base class. For `BattleTests` this means `Reward`, the win and quit coin checks, and the last-chance gem checks switch over. I am also rewriting the summaries of `BattleTests` and `BattleExtrasTests`, and of the boot and menu suites, to list what they cover.

Types need care. `Gems` must stay an int so that `Assert.Equal(2, Gems)` and `Assert.Equal(1, Gems)` compare as integers. `Coins` must be a double so that `Coins == (double)reward.Coin` and `Coins == coins` keep the meaning of the old cast. `reward.Coin` itself still needs its explicit cast. `AddGems(3)` must credit exactly what `Currency.GemSack(3)` did, because the last-chance test relies on the count going from 2, to 5, to 1 after the purchase.

For the background check I am replacing `GetChild(0).name` with `GetComponentsInChildren<Transform>()[1].name`. I am making the same change to the menu's `BackTransform` check, so both suites look up spawned pieces the same way. Index 0 of that array is the anchor's own transform, which is why the index is 1. The result is the first descendant in depth-first order, which for a freshly spawned prefab should be the prefab root, as before. The catch is that this overload skips inactive children. If `DesertFront(Clone)` or `Desert(Clone)` were ever spawned inactive, the assertion would silently land on something else. I think that is acceptable for backgrounds that are on screen, but I need to keep it in mind.

The behaviour under test does not change, so the existing assertions are the specification. The start test still expects the desert foreground and background names and full health. The win test still waits for 110 stars and coins equal to the reward. The last-chance test still refuses a buy at 2 gems and accepts it after three more, leaving 1 gem and 100 health. The quit test still expects coins equal to the end window's reward at stage 1. If all of these pass unchanged alongside the boot and menu suites, the new helpers are faithful.